If an outdated device keeps refusing the connection during a batch firmware upgrade, the batch never finishes. It keeps rescanning and picking that same device forever. A device that keeps failing should be given up on after a limited number of tries, so the batch can reach completion.

Right now the batch loop in the view model treats a connection failure as not counting toward the completion limit. It rescans, and it can pick the same device again with no limit. Failed image downloads and failed transfers also just continue without any record. So a device whose mesh password doesn't match the zone's gets retried endlessly. My plan is to keep a per-batch list of failed device IDs and add to it on connection, download and transfer failures. When filtering candidates, I'll skip any device that has failed RetryCount times. Counting occurrences in a list is simple and enough for a handful of devices. I still need to check where RetryCount is defined and what value it has.

While I'm in this code, the firmware-version response handler calls SetResult on any property response. A stray response for a different device or property type would complete it with the wrong value, and a repeated one would throw. I'll filter on DeviceId and FirmwareVersion and use TrySetResult instead.

The test gives a simulated node a mesh password that differs from the zone's and runs the batch. It waits for "Batch firmware upgrade completed" within a generous timeout. Then it asserts the node's firmware is still Version101.